The client UI tests in JieMianTests carry prefixes such as J29_, J30_ and J31_ at the start of their method names. These tags do not describe behaviour. They clutter test runner output and break the plain-sentence naming used for the rest of each test name. They also tie the names to numbering that means nothing to a reader. The test names should read as plain descriptions of the behaviour under test, with no prefix. The tests themselves, their data and their assertions should stay exactly as they are.

The test class JieMianTests has several [Fact] and [Theory] methods named with a short code followed by an underscore, for example J29_TheRealmShowsItsPopulationsAndGanWuDaoZhongAsksForTheServersCount, J30_PoJieShowsFromTheNinetiethLevelAndChecksTheLevelAndTheDaDao and J31_TheRealmNameIsChecked. The part after the prefix already says what each test checks. The J-numbers only group tests by some outside numbering, and a reader of a failing run can't get anything from them.

I am dropping the prefix from each affected method and leaving the rest of the name untouched, so each name stays a readable sentence. I considered moving the grouping into an xUnit Trait attribute or into separate nested classes. That would keep the numbers without cluttering the names. But nothing in these tests appears to depend on the numbers, so keeping them in another form would only carry the noise forward. A plain rename is the smallest change that gets the outcome.

The renames are purely cosmetic. The InlineData rows stay the same, including the level, made, shown and warning values such as "境界还未圆满" and "界名限制在3个字符以内", and so do the parameter lists and bodies. One thing to watch is name collisions. Two tests in the same class that differed only by their prefix would clash once it is removed. Among the methods I am renaming, the suffixes are all distinct, so that should be fine, but the compiler will confirm it.

Other files are changing along with this one, probably renaming similarly prefixed tests elsewhere. I still need to check whether anything refers to these tests by their full name, such as a CI filter expression, a run script or documentation listing test names, since a rename would silently stop those matching. No new test is needed. The check is that the suite still discovers and runs the same number of tests, that they pass unchanged, and that none of the new names collide.